The disposal code in the managed wrapper classes (video-from-images, Trackerbird, redirect, progress bar, program output manager, output controller, import controller and built-in output handler) repeats the same cluttered pattern. Each one copies the native handle into a local, checks it for null a second time, and casts to void* where none is needed. This makes eight near-identical blocks harder to read and review. I want these teardown paths reduced to their plain intent: destroy the native holder, free it, clear the field. Behaviour must not change, and the wrappers should match the cleanup already going on elsewhere in the interop layer.

Each wrapper's cleanup first checks `_interface != null`. Inside that block it copies `_interface` into a local typed like the field, such as `std.NativePointerXn*`, `std.NativeBlockXq*` or `std.NativeOutputController*`. It then tests that local for null again. Only after that does it call the matching `Module1.Destroy...Holder` with the local cast to the holder type, then call `Module1.delete((void*)pointer, 16ul)`, and finally set `_interface` to null. The inner null check can never fail, because the local was just read from a field already known to be non-null. The local adds nothing but a name, and the void* cast is one C# applies implicitly from any pointer type.

The need is readability, not a bug. Eight classes carry the same noise, and it hides the simple destroy, free, null sequence. I also want this file to match the rest of the interop code, where I am dropping the same redundant `(void*)` casts on `delete`, `DeleteArray`, `DeleteOwned` and `FreeSized`.

My plan is to keep the outer `if (_interface != null)` guard and drop the local and the inner check. I cast `_interface` directly to the holder type for the destroy call and pass it straight to `Module1.delete` with the same 16ul size. I could instead keep the local and drop only the inner check, or drop only the casts. But the local serves no purpose once the duplicate check is gone, so half-measures would leave the blocks looking odd. I am not merging the eight blocks into a shared helper. Each calls a different `Destroy...Holder` with a different holder type, so a generic helper over unmanaged pointers would add more machinery than it saves. The holder casts themselves, such as `(std.AbvHolder*)` or `(std.AbuHolder*)`, must stay, because pointer-to-pointer conversions between unrelated types are explicit in C#.

On edge cases: a null `_interface` is still skipped by the outer guard, and setting `_interface = null` afterwards still makes a second dispose a no-op. The new form reads the field three times instead of twice. That only matters if two threads dispose the same wrapper at once, and the old code already had a gap between its outer check and its copy. So I am not changing the threading story. I should still check that nothing disposes these wrappers concurrently.

Nothing else has to change for this file. The destroy functions keep their signatures, `Module1.delete` already accepts `void*`, and the sizes passed stay at 16ul. The surrounding dispose structure, the finalizers and the other members of each wrapper stay as they are. In the related files I am making the same kind of cleanup: removing void* casts elsewhere, collapsing an if/else whose branches both call `ClearTechSmithIdentityWrapperControllerWrapperHandler`, and replacing large literals with `ulong.MaxValue` and `long.MaxValue`.

A test should pin down that disposing a wrapper calls its destroy function exactly once with the same native pointer. It should also confirm the block is freed with size 16 and the field ends up null. A second `Dispose` call must do nothing, with no second destroy or free. Where a wrapper can be built without a native handle, disposing it should touch nothing native. Running this for each of the eight wrappers guards against a copy-paste slip, such as the wrong destroy function or holder cast.